The level generator ignores the room width setting when it lays out the tower. Every room, starter room, goal room, joined room, edge wall and top-floor fence is placed on a fixed grid of 16 units per cell. Floor height already follows its setting, but horizontal spacing does not. Anyone using room prefabs of a different size gets gaps or overlapping rooms, and changing the width value in the inspector has no effect. Horizontal placement should follow the configured room width. With a width of 16, today's layouts should come out exactly the same.

Right now the generator walks each floor cell by cell, with r as the row index and C as the column index. It instantiates prefabs at x = r * 16 and z = C * 16, and at y = floor_current * roomHeight. The vertical axis is already driven by a field, but both horizontal axes use the literal 16. The file also uses a roomWidth value, which I expect is declared next to roomHeight; I still need to check its type and default. Either way, nothing in the placement code reads it, so a designer who changes it sees no difference. A prefab set built at another size then overlaps or leaves gaps.

The fix is to swap every hardcoded 16 in the position expressions for roomWidth. Those expressions sit in the starter room and goal room placement, the joined-below and normal room placement, the four edge walls on the lower floors, and the four fences on the top floor. I also want the class summary to say roomWidth instead of 16, so the doc comment matches the code. One alternative is a named constant in place of the literal. That would tidy the code, but the width still couldn't be changed per level, and that is the whole point of the request. Another is a per-axis width pair. The rooms are square cells and the code only ever used one number for both axes, so a single value is enough.

The joined and normal rooms are also offset by xPosOffset and zPosOffset and rotated by rot. Those offsets are probably there so a rotated prefab still lands inside its cell. If they were worked out as fractions or multiples of 16, they also need to follow roomWidth, or rotated rooms will drift once the width changes. I'll read how they are set before treating this as finished. If they are literals tied to 16, they should scale from roomWidth too.

The cases I care about are these. With roomWidth at 16, every position has to come out identical to today, so the default must be 16 or existing scenes will shift. If roomWidth is an int, r * roomWidth stays an int and then becomes a float in the Vector3 constructor, just as the old expression did. If it's a float, the result is the same for whole numbers. A width of zero or a negative value would stack or mirror the grid. I won't guard against that here, but it's worth noting for the inspector. Cell (0, 0) stays at the origin whatever the width.

Nothing outside this file should need editing for placement. Other scripts that assume 16-unit cells, such as camera bounds, spawners or anything that turns world positions back into grid indices, probably need a look to confirm they don't hardcode the same number. The wall and fence prefabs are placed at the cell origin, so their own geometry has to match whatever width is set. That is content work, not code.

A test should generate a small tower, say two rows, two columns and two floors, with roomWidth at 16, and check that the starter room, goal room and edge walls sit at the same coordinates as before. Then it should run again with a different width, for example 20, and check that a piece at cell (r, C) lands at x = r * 20 and z = C * 20 on the expected floor height. That pins the fences on the top floor and the walls below to the new spacing. It should also cover the joined and normal rooms, including their offsets.